The data-bundle plug-ins (011 and 053) refer to member names that our shared enums do not define, such as their own names for the unknown message class and for operation states like submitted, success or failed. They should build and run against these enums, and their names should mean exactly the states we already have.

The enum ending in INCOMING_INBOX = SimMemory already aliases a name the application host uses. The status enum has NotStarted, Running, OK, Error, Canceled and Timeout, plus the numbered connection states ConnectError = 7 through Disconnected = 9. Neither enum has the names the plug-ins use. So I plan to add aliases, not new values: ClassUnknown points at Default, and Unknow, Submitted, Success, Failed, Cancelled and TimeOut point at their existing counterparts. The numbers stay the same, so stored values and existing switches keep working. New distinct values would split one state into two. I keep the plug-in's spelling, including Unknow, because the plug-in's code uses those exact names. The sibling enums in Galrotro.Data get matching aliases too.

There are some edge cases. When a value has two names, ToString may return either one. TimeOut and Timeout differ only in case, so a case-insensitive Enum.Parse could match either of them, though both give the same value. Any code that saves these enums by name probably still needs a look. A test should check that each alias equals the numeric value of its target.